Right after Connect returns, a request queued through the send path is silently dropped, because the send buffer does not exist until the send thread starts running. Callers and tests currently sleep to get around this. Requests made immediately after connecting should be accepted without any wait.

Today m_btSendBuffer is allocated at the top of SendThread. The doc comments say so: until that thread runs, FlushSendBuffer refuses the request and returns false. Connect starts the thread and returns straight away, so a caller that builds and flushes a packet right after Connect races the thread's startup and can lose the packet. The loopback tests and the multi-connection tests each work around this with a Thread.Sleep(200) before sending, and that is fragile. The fix is to allocate the buffer in Connect, on the calling thread, before m_SendThread is created and started. Thread.Start is a synchronization point, so the send thread will see the buffer. Whatever is inside SendThread still needs a look to make sure nothing else there depends on it doing the allocation.

Handing back a readiness flag or a wait handle would also work, but every caller would have to wait on it, which keeps the race alive in spirit. Allocating before Start removes it entirely. A side effect is that each reconnect now allocates a fresh buffer in Connect, just as each send thread start used to. I'll update the FlushSendBuffer comment, since the buffer now exists from the first Connect, and remove the SendThread comment. I'll also remove the sleeps from both tests, so they prove that a request sent immediately after Connect reaches the server.